The thumbnail-sheet routine uses local variable names that say nothing true about what they hold. The x and y draw positions are called intOverride and intOverride2. The summed border widths are called intExternalBorderLeft and intExternalBorderTop, even though they include the internal borders. The final canvas height is called intBorderHeight. The registry helper's parameter is named as if it were a key, but it is a value name. Anyone reading or debugging the layout maths gets misled. I want these names to describe their contents, with no change in behaviour.

The routine first adds up all the border space across the sheet. It computes twice the external border plus the internal border times (columns minus one), and stores that in intExternalBorderLeft. It does the same for rows and stores it in intExternalBorderTop. It sets intOverride and intOverride2 to intExternalBorder as the starting x and y. It then works out the thumbnail width, the tile width and tile height, and the overall sheet height, which it keeps in intBorderHeight. Finally it loops over rows and columns, drawing each grabbed frame at (intOverride, intOverride2). After each tile it advances x by the tile width plus the internal border, and at the end of each row it resets x and advances y.

The problem is the names, not the logic. "Override" hints at some user override of a setting, yet the values are plain draw coordinates, and the comments have to say "x draw position" and "y draw position" to make up for it. "ExternalBorderLeft" suggests one side's external margin, but the value is the total horizontal border, both external sides plus every internal gap. "BorderHeight" is the height passed to new Bitmap and written to the debug log as the thumb height. In ReadRegistry, the argument goes to GetValue on the already opened IXNETRO subkey, so it is a value name, not a registry key.

I'll rename the variables to intDrawPositionX and intDrawPositionY, intTotalBorderWidth and intTotalBorderHeight, intThumbHeight, and strValueName. I considered adding longer comments instead, but the comments already exist and the names still mislead wherever the variables are used far from their declarations. I'm also pairing X with Y and Width with Height so each pair reads consistently. I'm leaving other odd-looking names alone, such as decAspectRatio, the "Heigth" typo in the log text, and the "iused" comment. Changing log output is a behaviour change and outside this cleanup's scope.

Every use of each variable has to change together. That covers the declarations and the initial draw positions. It covers the -1 width path, which adds intTotalBorderWidth to video width times columns, and the tile width calculation. It covers both branches that set the sheet height and the tile height calculation that subtracts the total border height. It covers the debug log line, the Bitmap constructor, the DrawImage call, and the increments inside and after the column loop. Missing one would not compile, because the old identifiers will no longer be declared. That is a useful safety net for a local rename. The ReadRegistry parameter is private and positional, so callers are unaffected.

There are no edge cases in the arithmetic itself, because every expression keeps the same operands and order. The keep-aspect-ratio branch still multiplies tile height by rows and adds the vertical border total. The other branch still uses the video height when the thumb width equals the video width, and otherwise divides the width by the aspect ratio. I need to make sure intDrawPositionX is reset to intExternalBorder at the end of each row and is not confused with Y during the rename. Swapping X and Y in the Point constructor would still compile and silently transpose the layout.

A test should pin the output geometry. For a fixed source frame size, rows, columns, external and internal borders, and both settings of boolKeepTileAR, the canvas dimensions and the top-left positions of each tile should match what the current code produces. For ReadRegistry, reading an existing value should still return its uppercased string, and a missing value should still return "0".